The node's tests cover two peer-handling rules only partly. A connection that presents the node's own Guid is checked for refusal. A second connection that claims the Guid of a peer already active is not checked at all. Such a connection should be refused in the same way, so that one identity cannot hold two live sessions.

In UDP mode, the test only waits until either side sees the other as active. It never checks that a peer which keeps pinging stays active past the window after which silent peers are dropped. Both behaviours should be pinned down by tests.

The own-Guid test starts node `a`, opens a `RawPeer` with `a.MyGuid` and expects "HTTP/1.0 400". It then checks that a live entry pointing at 127.0.0.2 goes `Bad` and that `a` never lists itself as active. I want to extend it. I open an ordinary `RawPeer` and wait up to 10 for `Util.IsActive(a, x.Guid)`. Then, while that first session is still open, I open a second `RawPeer` carrying `x.Guid` and expect the same 400 status. The nesting of the `using` blocks matters, because the duplicate has to arrive while the original is still live. Otherwise it is just a reconnect. The remaining assertions stay as they are, and the test gets a name that says it covers both refusals.

The UDP test currently ends with a `WaitFor` on `Util.IsActive(a, b.MyGuid) || b.IsActive(a.MyGuid)`. That passes as soon as either side activates the other once, so it says nothing about whether B's pings keep it alive on `a`. A `WaitFor` cannot express "still there later" either, because it returns on the first success. So I capture `portB` from `b.Start` and sleep past three ping periods, `3 * Params.PingPeriod * 1000`, plus a 2000 ms margin. That is the window after which a peer not heard from should be dropped. I then assert that `a.PeerMan.ActivePeers` still holds a `Peer` whose `UdpEndPoint` port is `portB`.

I match on the port rather than the Guid. Which side learns the other's Guid first depends on who hears the ping first, so a Guid check could fail for reasons unrelated to the keep-alive. The peer list is probably touched by network threads, so I read it under `lock (a.PeerMan)` and snapshot it with `ToArray()`. The sleep needs `System.Threading`.